The repository code that reads rows from the database wraps string values in conversions that do nothing. Each text column is turned into a string or null and then passed through Convert.ToString again. The same pattern shows up in other places, such as a controller comparing a token email and file paths built from BasePath.ToString(). This extra wrapping makes the mapping code harder to read and suggests that some conversion matters when it does not. I want these redundant conversions cleaned out. Behaviour must stay exactly the same: NULL columns still map to null, and non-NULL values map to their string form.

In the reader loop, each text field (DepartmentName, InstitutionName, Degree, State, City, Country) and the two dates (StartDate, EndDate) is set the same way. If the column is not DBNull, the code uses its ToString(), otherwise null, and then wraps that result in Convert.ToString. The existing comment even explains that Convert.ToString of a null string returns null. The outer call therefore exists only to keep the null, and it does so because the overload resolved for a string argument hands the value straight back. Removing it changes nothing at runtime. It only removes noise, along with a comment that exists only to justify that noise.

So I drop the outer call and keep the DBNull ternary as it is. I shorten the comment to say that NULL text columns stay null. I am deliberately not switching to a bare Convert.ToString(oReader[...]). That would be shorter, but it turns DBNull into an empty string instead of null, and that would change what callers see. The dates keep their culture-dependent ToString formatting, as the comment about server culture says, and I leave that alone here. UseInfoId, Id and the IscheckBox handling are not touched. The same cleanup applies to the other repository's DataRow mapping, the token email comparison (I should confirm ValidateMailOnTokenForgotPassword returns a string), the BasePath.ToString() calls in the file controller (which assume BasePath is a string), and the logger's temporary variable and explicit DateTime.Now.ToString(). Interpolation formats a DateTime with the current culture, the same as ToString().

A test should pin down the null-versus-string contract. Feed a row in which every text and date column is DBNull and assert that each property is null, not empty. Feed a row with values and assert that each property equals the value's ToString(), including the date columns. This guards against someone later simplifying further to a form that quietly turns NULLs into empty strings.